The account info panels in the lobby show the player's level by converting the stored grade against a hardcoded 30. Other grade code (ranking loops, reward panels) already reads the grade count from GameConfig. If that configured count ever differs from 30, the displayed levels for both local and server accounts become wrong. The level display should follow the configured grade count.

In LobbyControl, the account comparison UI fills accountInfoLocal.level from data.aGrade and accountInfoServer.level from data.aTempGrade. Both use Math.Abs(grade - 30) + 1. Grades count down toward 1, so the grade equal to the count maps to level 1 and grade 1 maps to the highest level. The 30 is an assumption about how many ranking grades exist. That number already lives in GameConfig.get.aGameRankingGradeCount, which RankInfo uses as its loop bound. If the config changes, these labels would silently disagree with the icons and rewards. I'll replace the literal with GameConfig.get.aGameRankingGradeCount in both spots.

I'm reading it through the GameConfig singleton, not adding a local constant, so there is only one source of truth. The same literal appears in several other places, and they need the same treatment to stay consistent. These are the migration grade default in GameUserData, the 30 - grade rendering in LobbyGradeActor, and GetGradeIconAssetKey in GameConfig. RankInfo's hardcoded 10 for GetData also belongs in that pass, but it comes from aGameRankingDataCount.

The Math.Abs is kept. It means an out-of-range grade above the count still yields a positive number instead of a negative label.

A test should check two things. With the count at 30, the labels match the old output. With a different configured count, a grade equal to that count shows level 1 for both the local and server panels.